The constructor of LocalizationManager builds the Chinese string table in a local variable with the generic name `dictionary`. That table is then registered for Chinese, ChineseSimplified and ChineseTraditional. The name says nothing about which language the table holds, so the constructor is harder to read than it needs to be. It will get harder still if other language tables are added next to it. The local should have a name that says it holds the Chinese strings. The entries, the languages they are registered under, and all runtime behaviour must stay exactly as they are.

Right now the private LocalizationManager constructor makes a Dictionary<enStringEnum, string> called `dictionary`. It fills the table with the Chinese texts for GameName, LevelPrompt, LevelString, MuBiao, Success, YongShi, NextLevel, Back, Restart, ClearData and DianJiCai. It then adds that same instance to gameStrings under three keys: SystemLanguage.Chinese, ChineseSimplified and ChineseTraditional. None of that is broken. The only trouble is that the name `dictionary` just repeats the type and hides what the table is for. If another language's table gets built next to it, two tables with generic names would be easy to mix up.

I'll rename the local to `chineseStrings` and leave everything else alone. I could instead pull each language into its own builder method, or set up the table with a collection initializer. Both would mean a bigger restructure than the problem calls for, and more lines to check for accidental changes. A plain rename keeps every Add call and every string literal unchanged. That matters most here, because the texts include placeholder markers like "&" in LevelPrompt and LevelString, and those must survive untouched. The three language keys should still share one dictionary instance, as they do now.

The variable is local to the constructor, so nothing outside it refers to the name. I don't expect any other file to need an edit. GetGameString and any other readers of gameStrings should be unaffected, though a quick compile will confirm it. A test should check that GetGameString still returns the same strings for each enStringEnum value when the system language is any of the three Chinese variants. This would pin down that the rename changed no behaviour.